When the balance-sheet update endpoint runs an external module and the module finishes without error, nothing from its output reaches the balance sheet. A trial balance file that the module writes into its run folder, naming a destination sheet, should be read into that sheet's balance data. The endpoint should answer with an empty error list. Failing runs should still return the module's error code. This matters because running the module is only useful if its trial balance lands in the sheet. It also has to work when the site runs on a host with forward-slash paths.

Today a run's output files are found by building a folder from moduleFolderName and folderName joined with a backslash, passing it to HostingEnvironment.MapPath, and recording each file's Address as that folder, without the tilde, plus a backslash and the file name. The importer then resolves the address through GetBalanceSheetTablePath. That method combines the address with a base of ~/Content/BalanceSheetFileTables/ and rejects anything that does not fall under that base. A module's output sits under the external module folder, not under that base, and its address is already a full app-relative path. So the lookup goes wrong or the check refuses the file. On a host with forward-slash paths, the backslashes also keep the folder from mapping at all.

I will make the base in GetBalanceSheetTablePath the external module folder from SettingsGenerator.ExternalModuleFolder. The file itself will be mapped as "~" plus the address, not combined with the base, because the address already carries the path from the application root. I keep the starts-with check against the new base so only files under the module area resolve. Every place that maps a backslash-joined folder needs to swap to forward slashes, and so does the Address built for output files: output listing, the JSON-presence check, ReadModuleMessage, and the JSON listing near GetFolderName. Other consumers of Address, such as download links, still need a look since they will now see forward slashes.

The test keeps the failing-module case, where exit code 3 gives the non-defined error text and ran.txt holds the period id. It then seeds a subsidiary company, an active period and balance sheet 9 in Rial. It swaps in a script that writes tb.txt with Destination 9 and two records, and asserts that the response is "[]" and that sheet 9's BalanceData codes are exactly 1010 and 2010.